Saving a local favorite should use the dump module's own check-type enum to decide which dump entries count as favorite values. The old enum in the shared domain is being retired, and the favorite manager must keep choosing the same entries once it is gone.

Today LocalFavoriteManager builds FavoriteValues from dumpResult.Dump. It keeps entries that are enabled and whose DumpDataCheckType is not DumpDataCheckTypes.None, keying them by (int)UserParameter and storing CurrentValue.ToString(). The check type now comes from the enum in QUAVOVIK.Teldabex.Dump.Domain, DumpDataCheckType, where the "no check" value is named NoCheck. So the comparison has to move to DumpDataCheckType.NoCheck, and that namespace needs a using. I'm keeping the filter's meaning: enabled, and any check type other than "no check". I'm not remapping individual values.

I should still confirm that the dump entry's DumpDataCheckType property really has the new enum type. Otherwise the comparison won't compile. I also need to search for other uses of DumpDataCheckTypes across the solution. A test should give a mixed dump, covering disabled entries, NoCheck entries and checked entries. It should assert that only the enabled, checked ones reach FavoriteValues, under the right integer keys.